Build orders still use their own wording for two things the rest of the sales code now shares. A prepayment taken on a tailoring (build) order is parked in a build-specific prepayment account. The invoice raised at delivery uses the old plural sales kind. The other invoice paths now speak of a single sales invoice kind and a general customer-advances account. Build orders should use that same vocabulary, so their prepayments sit with other customer advances and their delivery invoices are ordinary sales invoices, and the module keeps building against the shared domain types.

Today BuildOrderHandlers works with a build-specific account. When an order is created with a prepaid amount, it looks up SystemAccounts.BuildPrepayAccount through vouchers.Account and credits the receipt there. The money stays a liability until delivery. At delivery it saves a sales invoice with InvoiceKind.Sales for the order total, with the fabric appended to the line title when one was given. It then writes an offset voucher. That voucher debits the same prepayment account and credits the party's control account for o.Prepaid, and records an InvoiceSettlement against the prepayment document.

The shared names around it are being consolidated. Invoices take a single InvoiceKind.Sale, which also covers the walk-in case in SaveInvoice. The new contract invoice handler saves with InvoiceKind.Sale, and the demo seeding uses PaymentTerm.Installment and PaymentMethod.Cash and CardPos. Customer prepayments are meant to live in one customer-advances account and not in a per-vertical one. So this handler has to follow: use InvoiceKind.Sale for the delivery invoice, and use SystemAccounts.CustomerAdvances in both places where it now uses the build prepayment account.

Both lookups have to change together. The receipt credits the account, and the delivery offset debits it. If only one of them moves, every prepaid order leaves a balance stranded in one account and a matching hole in the other. I keep the flow itself as it is: the same amounts, the same party on both voucher lines, the same settlement row, and the same remaining-cash computation from the saved invoice total. Only the names change. I also need to check whether CustomerAdvances resolves to the same ledger account the old constant did. If it does not, orders prepaid before this change but delivered after it would be offset against an account they were never credited to. Those open orders may need a migration or a note.

A test should create a build order with a prepayment and check that the customer-advances account is credited by that amount. It should then deliver the order and check that the same account is debited back to zero, that the party's control account receives the credit, and that a settlement of o.Prepaid links the invoice to the prepayment document. It should also check that the delivery invoice is of kind Sale.